OffsetMode has several names for each of its values. Beginning is also reachable as BeginningConstraint, Start, Low, Bottom and Linear. End is also EndConstraint, Top and Log. Mid is also MiddleConstraint, Center, Middle and OFFSET_FROM_REF. None stands for Undefined. Readers of the offset/scale cell logic cannot tell at a glance which modes are the same. A switch or comparison written with one spelling hides that it also covers the others. I want the enum to expose only one name per mode, with every caller using that name and the numeric values unchanged.

The offset/scale cell composite in this file reads its mode in several places. The composite's Update resolves middle mode itself when the offset or scale value changes. A switch sets which of offset, BOG and EOG is defaultable. The scale cell's Update derives the scale from the edge that moved. BOGCell and EOGCell each refresh their limits, and sometimes their value, depending on the mode. All of these compare against BeginningConstraint, EndConstraint and MiddleConstraint. Those are aliases declared in the enum to equal Beginning, End and Mid. So the code behaves correctly today, but the names suggest a separate "constraint" family of modes that does not exist.

The root problem is the enum itself. It declares alias members that share values with the real ones. C# allows that, but it means a switch can only name one spelling per value, and ToString on a value returns one of the duplicate names without a reliable choice. The Log = End and Linear = Beginning pair is the most misleading. It encodes a policy about which edge a log or linear scale holds inside a type that should only say which edge is anchored. The callers that pick a mode from log or linear units should express that choice themselves, as in logMode ? End : Beginning.

I am removing the aliases rather than marking them obsolete. Every caller has to be touched anyway, and leaving obsolete members would keep the duplicate-value ambiguity alive. In this file the substitution is mechanical: BeginningConstraint becomes Beginning, EndConstraint becomes End, and MiddleConstraint becomes Mid. Since the values are identical, every branch keeps its current behaviour. Beginning mode still makes BOG defaultable. End mode still recomputes the scale when BOG moves. Mid mode still doubles an edge move into the scale and lets the composite write the edge values.

One value needs care: AlwaysDigitWide was declared as Integer + 1. Without the explicit initializer it directly follows Integer, so it gets the same number. The members after it also keep their relative order, so their values are unchanged as long as nothing is inserted. I also need to check whether any mode is persisted or parsed by name, for example through Enum.Parse, settings files or remote commands. Old spellings like "Center" or "Log" would stop parsing after the removal. That still needs a look across the project before I call this purely a rename.

The other callers change in the same way. The vertical-parameter composite uses Beginning and Mid for its constraint. The power vertical cells use End and Beginning where they used Log and Linear, both for the cell mode and for the axis window. The pulse-analysis code uses Beginning, End and Mid where it used Bottom, Top and Center. In that last switch I should make sure the three cases remain distinct and that the default still falls to Beginning. The same sweep also renames MetricPrefix.NONE and some RoundMode members, so those call sites have to build too. Any remaining reference to a removed alias will fail compilation, which makes a clean build the real completeness check.

Tests should pin down that behaviour is unchanged per mode. In End mode, moving BOG to -80 with the end at 0 should give a scale of 80. In Mid mode, with the offset at 0 and the end at 30, the scale should be 60. Setting each mode should leave exactly the expected cell defaultable. A small test asserting the numeric values of Beginning, End, Mid, Integer and AlwaysDigitWide would catch any accidental renumbering.